The river ambience should be heard as soon as a level starts, the way the scene's own source plays by itself, but right now it stays silent until something triggers it. The built music sources also loop, unlike the scene's, so audio playback doesn't match the scene.

MusicSources builds the SoundManager's audio. GameMusic sits on the manager's own object, and MenuMusic, ScoreMusic, RiverSound and HowToMusic each get a child object. All of them go through Music, which sets the clip and forces loop to true, and none of them is started. In the scene the river source plays on its own from the start, so an ambience that only begins when code calls it is wrong. Forcing loop on every source also departs from the scene's setup. Whatever needs repetition is probably handled by the SoundManager itself, though that still needs a look.

I want to keep Music neutral, doing only clip assignment, and start RiverSound right after it is created in MusicSources. Turning on play-on-awake in the Audio helper would start every source, which is not wanted. A test should check that RiverSound is playing after setup, that the other music sources are not, and that none of them loops.